The settings-reading code in this file carries throwaway local variables that do nothing. Several branches copy a slice of a line into a local called `value` and then assign that local to a field. The list-building loop copies `value` into a nullable `item` just to add it. The same noise repeats across two nearly identical parsing blocks. I want it tidied so each assignment and add reads directly, with no change in what is stored or added. This fits the wider cleanup of redundant casts and indirection going on in neighbouring files, and makes the duplicated blocks easier to compare.

Right now, in two separate loops, each matching `else if` branch does the same thing. It checks `line.StartsWith` against an `aeCore.g` entry (6427, 6354, 6268, 6363), ignoring case. It takes everything after the first '=' with `line[(line.IndexOf('=') + 1)..]`, puts that in a local `string value`, and on the next line assigns the local to `Aeq3w7b5k`, `AeJJZV`, `AeBwG` or `Aeqw4b5x`. Earlier in the file, a loop reads a `value`. If that value ends in a space followed by "♦", it appends one more space. It then copies `value` into `string? item` and calls `AeJyj8b.Add(item!)`. None of these locals is read again, so they are pure indirection.

I plan to inline each one. Each field gets the slice expression directly, and the add call becomes `AeJyj8b.Add(value!)`. I'm not pulling the repeated slicing into a shared helper or merging the two loops. That would be a bigger structural change, and the point here is only to remove dead temporaries without touching control flow. Keeping the eight branches line-for-line parallel also keeps the two blocks easy to diff against each other.

Behaviour has to stay identical, and the edge cases carry over unchanged. If a matching line has no '=', `IndexOf` returns -1 and the slice starts at 0, so the whole line is stored, as it is now. In the list loop, `value` can still be null: the null-forgiving operator only silences the compiler, so a null would still be added exactly as before. The trailing-space rule still runs before the add, so order is unaffected. The inline expression has the same type as the old locals (`string`, or `string?` for the add), so nothing changes in nullability analysis. The local name `value` also stops being declared inside those branch scopes. That is harmless, but I should check that no later code in those scopes expected it.

The companion cleanup drops `(string)` casts on `aeCore.Strings` lookups. That probably means the element type is already string, which is worth confirming across other callers. A test should pin down the parsed outputs. For lines with each of the four prefixes (mixed case, with and without '='), the four fields should get the text after the first '=', or the whole line when there is none. `AeJyj8b` should get entries with the extra space appended after " ♦" and nulls preserved. The same checks should run against both parsing blocks.